The settings screen has no shared place to know whether it is open, or to read and change the stored control type (touch, buttons or tilt) and the manual-or-automatic gearbox choice. Other screens and tests need to read and set these values consistently. Those choices must persist between sessions.

Right now the constants class holds only plain static fields for settings such as tiltSensitivity, inGameSettings and LastRoamCity. Nothing tracks whether the settings screen is open. The control scheme and transmission choice would have to be read straight from PlayerPrefs wherever they are needed, which probably means repeated key strings. I want one boolean field for the open state. I also want two properties that wrap PlayerPrefs: an int under "CurrentControl" (0 touch, 1 buttons, 2 tilt) and a bool under "IsManualTransmission" through PlayerPrefsX. Properties are better than cached static fields here because every read then reflects the stored value, so nothing can go stale.

An unset control key reads as 0, which means touch. An unset gearbox key probably reads as false, so automatic, though I still need to check how PlayerPrefsX handles a missing key. The settings screen and its callers still need updating to use these properties. A test should set CurrentControl to 1 and IsManualTransmission to true, then open settings and check that the button-hand selector and the manual indicator reflect those values.